Other parts of the program refer to the data-layer enums by names these enums do not define. Examples are ENPDataLayerInfo_EndReached, ENPSortTypes_ImportDate, NPTitleSort, Photo, Messages and ENPGetItemsType_Prev. Those callers do not build. Their names should resolve to the values that already mean the same thing, so they compile against this file unchanged. The existing names and the item-type count must stay as they are. Callers also ask for a "next" fetch, which needs a value of its own that reloads like the initial fetch.

Each of these enums has one set of names today. The data-layer notification has ReachedStart, ReachedEnd and BatchCompleted. The sort order has CreationDate, ImportDate and Description, closed by _COUNT. ENPItemTypes runs from Image to Audio, closed by _COUNT. The fetch direction has All, Initial, Before and After. The callers use other spellings for the same ideas, so the fix is to give the enums more names rather than rewrite each caller. I add the callers' names as members set equal to the existing ones. I put them after _COUNT so _COUNT keeps its value and anything that loops up to it sees the same range. The sort enum has no modified-date order, so NPMDModifiedDateSort falls back to CreationDate. I say so in a comment so nobody thinks it sorts differently. The using for Nokia.Photos.SearchLib also goes; this file probably no longer needs it, but I still need to check that nothing else here depends on it.

One new name cannot be an alias. ENPGetItemsType_Next has to be a distinct value after After, and the code that handles the fetch type must treat it like Initial. I still need to check every switch over that enum so Next does not fall into a default case or throw. Aliased members also change how the enums read at runtime: ToString or Enum.GetName on a shared value may return either name. Any logging or parsing that relies on the name needs a look.

A test should pin each alias to its target value, for example that Photo equals Image. It should also check that both _COUNT values are unchanged, that ENPGetItemsType_Next differs from every existing value, and that a Next fetch returns the same items as an Initial fetch on the fixture store.